Two profile flows can leave callers hanging. When the profile response cannot be parsed, the code goes on as if a valid profile arrived. When an instrument change is requested with a syllabus loaded, the completion callback never fires. Callers need to hear back in both cases, and a failed parse should bring the user back to a clean, logged-out state.

In the profile-loading callback, the response dictionary goes to ParseProfile. The result is then used straight away in the initiallyLoaded tracking block and the code after it. If ParseProfile returns null, that path probably fails further down. Either way, the waiting screen and onFinish are never properly resolved. I will check for null right after parsing. On null I log a warning with the response, stop GenericWaitingScreen, call OAuthManager.Logout so no half-loaded session survives, pass the response to onFinish if it is set, and return. Logging out is better than retrying, because a malformed profile will probably fail again.

In the instrument-setting method, reloadIfChanged with a non-None instrument and a current syllabus may call ReloadCurrentScene, but it never calls onFinish. Only the no-syllabus profile reload does. I will call onFinish(true) on the syllabus path whether or not the scene reloads, and update the comment to say both paths call it. Other paths still return without calling it. Callers that awaited this should be checked. Tests should cover a null parse (logout happens, callback gets the response) and the syllabus path calling onFinish once, both with and without a reload.